When a download is run with a temp folder, the returned file paths are the repository paths, not the locations where the files were actually written. Callers cannot open the downloaded files from those paths. The result should list each file's real path inside the temp folder.

Right now, when `tempFolder` is empty, `result.FilesPaths` maps each changed object through `fileSystemHelper.LocalName`, which gives usable local working-copy paths. When a temp folder is given, it returns `x.Path.ToString()`, the repository path. Nothing on disk sits at that path, so a caller that opens the returned entries finds nothing. The comment above the ternary even says repository paths come back in that case, so the behaviour is deliberate but not useful.

I'll build each temp path by combining `tempFolder` with the file name taken from `LocalName(x)`. This assumes the download writes files flat into the temp folder by file name. That still needs checking against the download code, and two objects with the same name in different folders would collide. I'll update the comment to match. A test should download into a temp folder and assert that each returned path exists and lies under that folder. The no-temp-folder branch is unchanged.